The installation part of the elevator plugin does not work end to end. The admin screens for installation stages and their detail steps, stage stops and resumes, stage materials requisitions, material requests and additional work cannot load records into their forms or save edited models back to the database. This is because the entity-to-model conversions for these areas are not set up. These screens need to list, create, edit and delete records the same way the existing bank screens already do.

The plugin's AutoMapper profile registers only the elev_bank ↔ ElevBankModel pair. The factories and controllers for the installation features depend on mapping to build edit models and to copy posted models back onto entities. The stage resume controller, for example, now brings in the admin mapper extensions. Without registered maps, those calls fail as soon as a form or popup is opened or saved. I'm adding a two-way CreateMap for each entity and model pair: stage, stage detail, stop, resume, materials requisition and its detail, material request and its detail, additional work and its detail. Each pair goes both ways because the edit pages read into models and the saves write back. The entity name elev_additionalwork_detail has no underscore between additional and work, unlike its header entity, so I need to match it exactly. I'm leaving the maps as plain conventions and not ignoring members up front. Properties that exist only on the model, such as display names like ElevStageTypeName, are probably filled in by the factories, but it's worth checking that no id or foreign key gets overwritten on the reverse map.

Other files change too. The controllers need their constructor dependencies and the ManageInstallations permission check, and they need explicit view paths. The additional-work detail factory method gets an optional detail parameter so create popups can pass none. Tests should drive each area through its create, edit, popup and delete routes, check that the list JSON carries fields such as name and elevStageTypeName, and check that edits like a changed StageNote persist.